In the member-area action that computes the invitation count, spread bonus and remaining spread codes, the operate-log list is held in a variable named `olist`. That name says little about what it holds. It should get a descriptive name so the bonus calculation is easier to read, and behaviour must not change.

Right now this action loads every operate log for the user through `OperateLogDal().GetList(new { UserId = userId })` into `olist`. It then sums `Money` over the entries whose `Type` is `TaskSpreadBonus` to fill `ViewBag.Bonus`. The logic is fine. The trouble is only that `olist` is a terse abbreviation. It reads poorly next to the other controllers, where I'm also replacing names like `obj`, `regCount1`/`regCount2` and `taskOrderCountList` with ones that describe the data.

I'll rename it to `operateLogs`. That matches the DAL and model names and is plural, like the list it holds. Wrapping the bonus in a helper would be more than a readability pass calls for.

The variable is local and used in two places: its declaration and the `Where(...).Sum(...)`. No view, JSON field or other code refers to it, so nothing else has to change. The ViewBag keys (`InvitationCount`, `Bonus`, `count`) stay as they are.

A test should check that `ViewBag.Bonus` still equals the sum of `TaskSpreadBonus` money for the user and ignores other log types.